When a player is still dragging a car and taps undo, the drag can end while the undo is running. The car should still settle on a board cell, and the board should record it there. A half-way car or an out-of-step board breaks the puzzle.

The car drag handlers (OnPointerDown, OnBeginDrag, OnDrag, OnPointerUp, OnEndDrag) and the retreat (undo) action probably both drive a car's position and its vModel. When undo starts mid-drag, the end-of-drag snapping is probably skipped, or it is overwritten by the undo's move. The car then stays at a fractional offset, or its vModel.x no longer matches its transform. I still need to check how undo and the drag end share that state. The aim is that whichever finishes last leaves the car aligned with a cell and its model in agreement. Simply blocking input during undo is not enough here, because the pointer is already held down.

The test goes into the existing undo scenario. It drags Car(3) about 0.8 of a cell, taps retreatButton, then releases and ends the drag. After a second it checks that Car(2).vModel.x is 4 and Car(3).vModel.x is 1. It also checks that Car(3)'s local x equals -Cell/2 to two decimals, so both the model and the visual position are fixed.